NPC behaviour has several bugs. Blood-change listeners read the old life value. Move-and-attack fly skills and missiles fire only when float frame time happens to line up, and a sub-millisecond interval can divide by zero. Non-player NPCs are sent to the wrong place because the destination coordinates go into the wrong axes. A dodge with no actor throws. A skill cast with no template throws. A change-self form resets life to full on every fixed update. The goal is for all of these to behave correctly and stop throwing, so fights stay in sync and predictable.

The `CurrentLife` setter broadcasts `Key_NPCBloodChange` before it stores and clamps `_currentLife`. Every listener that reads the NPC's life inside the handler therefore sees the previous value. The fix is to store first, clamp negatives to zero, and broadcast last. Listeners then see the final clamped value. I'm only reordering the setter. The broadcast still fires on every set, even when the value doesn't change.

The fly-skill timing in `OnMoveAndAttack` and in the missile branch uses `(int)(currentMeleeTime*1000) % (int)(intervalStart*1000) == 0`. That is an exact-multiple test on float frame time, so it hits only by luck. It also divides by zero once the interval truncates to 0 ms. I could try rounding the millisecond values, but that stays frame-rate dependent. Instead I'll add a small helper that asks whether the span from the previous time to the current time crosses a multiple of the interval. It compares `CeilToInt(to/interval)` with `CeilToInt(from/interval)` and refuses when the interval isn't positive. In `OnMoveAndAttack` I keep the previous time, add `Time.deltaTime`, and test that span. `DoMoveAndAttack` resets `currentMeleeTime` to zero so each order starts clean. The missile branch tests `currentMeleeTime` to `currentMeleeTime + Time.deltaTime` without changing the counter. That path probably advances `currentMeleeTime` somewhere else, and I still need to check that so it isn't counted twice or never.

Some edge cases follow from the ceiling math. Starting from zero, any positive delta crosses the first boundary, so the first tick fires right away, as it did before when zero mod anything was zero. A very long frame that spans several intervals fires only once, not once per boundary. I accept that rather than bursting several casts in one frame. A zero `Time.deltaTime` never fires.

Two `MoveTo` calls build the wrong vector. The fly path passes `destFlyPosX` twice. The plain path puts `destPosY` into the vertical axis. Both should use the destination X and Y as world x and z, and keep the NPC's current height from `GetPosition().y`. That fits a ground-plane game, but I should confirm that `destPosY` and `destFlyPosY` really mean depth.

The dodge routine and the skill-cast setup guard against null elsewhere and then dereference anyway. The dodge frame length comes from `GetActor().GetDodgeH()`, so I'll set the frame only when an actor exists. Without one, the frame count stays whatever it was, which I think is fine because nothing visual plays. `skillTemplate` is used twice after a null check that treats it as optional. Guarding both uses means a null template skips the "Attack" action name and falls through to `do_skill`. That is the more conservative state, since it blocks a second main-player cast.

The change-self path calls `DomainChangeself` every `FixedUpdate` while `nChangeSelf` is set, and each call resets life to the maximum. Clearing `nChangeSelf` is risky because the skill button UI appears to read it while the form holds. So I'll gate the call on `isInDomainChangeState`. I need to confirm that `DomainChangeself` sets that flag and that leaving the form clears it. Otherwise the form either re-applies forever or never again.

Tests should cover several things. A blood listener should see the new clamped life, including zero after a negative set. With a fixed deltaTime, fly casts should fire once per interval plus once on the first tick, and a tiny interval should not throw. Non-player moves should keep their height and land on the correct x and z. A dodge without an actor and a cast with a null template should not throw. Life should no longer jump back to full after change-self has been applied once.